When a DrawListSubItem handler is attached to ThemedListView, it is meant to paint the whole cell itself. Today the list first fills the cell background and draws the plain sub-item text, and only then raises the event. Any cell the handler leaves partly undrawn shows stray text underneath, so custom cell drawing comes out doubled or cluttered. Handlers need full control of the cells they draw.

Right now OnDrawSubItem wraps the event args in DrawThemedListViewSubItemEventArgs. It always calls FillRectangle with the back colour, and when SubItem is not null it calls DrawText with the item font and the sub-item text. After that come OnDrawListSubItem and base.OnDrawSubItem. So the plain drawing always happens, and a handler that draws, for example, a check mark or a status icon has to repaint every pixel to hide the default text.

The simplest fix is to skip the plain fill and text whenever DrawListSubItem has subscribers, so the subscriber owns the cell. Subclasses that override OnDrawListSubItem still get the plain cell first and paint on top. That keeps their current behaviour, which is why I key the decision on the event and not on the virtual method. One edge case is a handler that only draws some columns: it now has to draw the others too. I'll check the existing handlers for that; the new fact list probably draws its cells this way. The class summary also has to state the new rule. A test should attach a handler and check that no default text is drawn under its output, and that with no handler the plain cell still appears.